The code that loads a prefab from Resources and then instantiates it uses names that don't fit. In the character spawn in InterFace, the loaded prefab is called `tempbj`, and similar odd names such as `Envi1` and `RespawnEffect` appear elsewhere. The names should say what the object is, so the spawning code is easier to read and maintain. Behaviour must stay the same.

In InterFace, the character prefab is loaded from "Characters/<PlayCharacter>/<PlayCharacter>" into a variable named `tempbj`. That name is unclear and says nothing about the object. The prefab is then passed to Instantiate with its own position and rotation, and the result `respawn_instant` gets CharacterRespawnTeleport and RotateCharacter and is parented to `outGame.p0P`. I'll rename the loaded prefab to `character`, which matches the same block in PartyInfo. Nothing else changes: same resource path, same instantiate arguments, same components, same parent.

This is one piece of a sweep across the load-then-instantiate pattern. PartyInfo, InGame, OutGame, GameController and Party get the same treatment, and where a temporary only existed to be copied into a field, I assign straight to that field. In InterFace there is no such field to assign to, so a rename is enough here. No test needs to change, but a quick check that the out-game character still spawns under `p0P` and still rotates would confirm that nothing moved.